The bag details panel has fallen out of step with the reworked bag data and vigour-goods use panel, so it no longer builds. Opening the vigour-goods panel from the bag, and reading the selected item's id before opening the gain panel, should behave as they do now.

There are two places in this class that open the vigour-goods use panel, and both call UiVigourGoodsUsePanel.UpdateUI with only UiBagData.me.detailArea.item. That panel's UpdateUI probably takes a second flag now. I pass false at both sites. I expect false matches the old single-argument behaviour, but I need to confirm what the flag means before I settle on it. I considered adding a one-argument overload on the panel, but that would hide the new parameter from every caller, so I am not doing it.

The gain-panel path currently takes detailArea itself and reads item.item.Id. The selected entry now seems to sit one level deeper, so I take detailArea.item and then read its item.Id. Anything later in that method that uses the local item also needs checking against the new type. A test should confirm that both vigour-goods sites reach the panel with the detail item, and that the gain panel receives the right item id.